The labour-cost (kosu) data contract that carries KOSU_SHUBETSU_CD, MOTO_ROMU_TN, MOTO_TEI_KBN and related fields has no way to say which line a row belongs to. It also cannot carry the labour crew (kumi) classification. Both values are lost when rows go to or come from the service and when an instance is copied from another. Both must travel with the record, as they already do for sibling estimate records that now carry a line number.

Today this user data type exposes the kosu number, shubetsu code and name, MOTO_ROMU_TN, MOTO_TEI_KBN, the shumoku fields and TEI_ROMU_TN, each marked [DataMember]. It has a copy routine that assigns each property from a source instance. Nothing holds a line number or a romu kumi classification, so any caller that needs them cannot get them through this contract. Other user data types in the same namespace are gaining a nullable LINE_NO at the same time, and this one should match. I am adding LINE_NO as int? because a row may have no line. ROMU_KUMI_KBN is a string, because a classification code reads more naturally as text here, even though MOTO_TEI_KBN is an int. Whether that choice fits the underlying column still needs a look.

Both properties need [DataMember], or they will silently drop out of serialization. They also have to go into the copy routine, kept in the same alphabetical order as the other assignments, or copied instances will lose them. The copy is a plain assignment, so a null LINE_NO is copied as null. Callers and mappers that fill this type probably need updating as well. A test should round-trip an instance through the DataContract serializer and through the copy routine. It should check that both values survive, including a null LINE_NO.